The end-to-end application tests stop at the address screen, so nothing checks that the later screens save their answers onto the policy. Those screens are underwriting (including the replacement form), disclosure, authorization, outline of coverage, membership details, bank, verification reminder, electronic consent and submission. Submitting for a policy number and the offline fallback are untested too. Starting a new application should always begin at the first screen, even after another application was worked on. The saved-data check in the address test also relies on exact JSON text and should not.

Today the test class walks the app with a few helpers. RunTo drives the flow up to a named page. RunToNext sends the canned Answers for the current page's id and waits for any element with data-role="page", but it returns nothing. Saved, Menu and Dialog read back the stored data, reopen a screen from the side menu and read the last dialog. The last check in the address test looks for the substring "City":"Austin" in the saved data. That passes or fails on serializer spacing and escaping, not on content. I'll parse the data with JObject and read AddressInfo[0].City, which checks the value itself.

The main gap is coverage past the address screen. Each later screen maps page answers into the PortalOutput policy objects. If a mapping breaks, it only shows up when a real agent submits. I want one test per behaviour, and each one asserts on Policy fields, not just on page text. Health answers of N then Y must open the replacement page, and both the replacement company and the health responses must be saved. Disclosure, authorization and outline must fill DeliveryMethod and NoticeRights. Membership must store Citizenship and Occupation on the first NameInfo.

To chain screens without a new helper for each one, I'll make RunToNext return the next page's Html. A call like RunToNext(RunTo("disclosurePage")) then reads naturally, and the returned page can be asserted on. I'll add PageHtml, a small wrapper over device.WaitForPage by id, for a page I need to inspect before answering it. The authorization page is one: it should show the agent's display name. The generic wait on data-role="page" stays, because the next page id depends on the screen navigation, and the tests shouldn't hard-code it everywhere.

The awkward cases need care. For the bank screen, I reopen it from the menu and check that the stored routing number comes back in the page. Then I send a bad routing number. That must show the "banking information entered is invalid" dialog and leave ABANumber unchanged. A valid replacement number must then move on to deliveryConsentPage and be saved. The verification reminder must open the how-to document through showpdf. I clear device.Printed first so the assertion only sees that open. Continuing reaches the Confirmation page, with IsVerified still "0". For submission, the policy number from the saved policy numbers must appear on the page and in the API's state.json under PORTALAPI_DATA. The status must be Submitted and the applicant signature set, and leaving the page returns to the menu. Offline, I stop the API and restart it in a finally block so a failure can't break later tests. The status must stay Complete, and both the page and a dialog must say the device is offline.

Running many applications in one process exposes a navigation problem. When an application starts, DRABEVOApp.CurrentScreen is not reset. A screen left over from a previous run can probably make NavigateToNextScreen continue from the wrong place instead of the first screen. So where the new application is set up, just before navigating, I'll set CurrentScreen to null. That also fixes the same case for a user who starts a second application. Separately, the side-menu Tap helper in the tests becomes internal, since it's only used within the test assembly.

The tests should pin concrete values rather than just reaching a page: the replacement company name, the N and Y health responses, the premium shown on the outline, Mail and Y on the disclosure and authorization, US and Teacher on the name info, the exact routing numbers, and the submitted policy number matching across the page, the database and the API state.